Entering the main scene with a completion callback does not reliably fire that callback. If the player is already in the requested main map, if the scene finishes loading, or if the map ID is missing from the wildmap config, the caller is never told. Flows waiting on it hang. Separately, entering the fight scene can throw when the main scene instance is already gone. Both paths should complete cleanly.

The main-scene entry method takes a `callback`, but no path of it ever calls it. The early return for `isInMainScene && MainSceneId == _MapID` just returns. The load-completion lambda passed to `_sceneMgr.LoadSceneByName` only reactivates objects. The `Debug.LogError` branch for a missing wildmap `MapID` does nothing more. So any caller chaining work after this method stalls forever. I'll invoke `callback` (null-checked) on all three paths. In the async case that is at the end of the load lambda, after the objects are reactivated, so the callback sees a ready scene. On the error branch I still fire it rather than leave the caller waiting. Whether callers can cope with being called back after a failed load probably still needs a look.

The fight-scene entry calls `JL_MainScene.instance.DelEvent()` unguarded, and the existing comment already notes this. If the instance is null, that throws before `LoadSceneByName("FightScene", ...)` runs. I'll guard it with a null check like the earlier one.

Tests should check that the callback fires exactly once on each path: already in the map, after the load completes, and with a missing MapID. They should also check that entering a fight with no `JL_MainScene` instance still loads the fight scene.